When a job runs on several scan controllers at once, each controller's coordinator and its element executors work alone, with no shared view of the run. An element that lies in more than one controller's field has no agreed owner, so it may be marked twice or not at all. The run needs one shared decision per element about which controller marks it.

Today the job executor starts one long-running task per scan controller. Each task builds its own JobElementExecutorCoordinator from the job definition, profile, controller, workspace configuration, executor factory, prepare callback and cancellation token. The coordinator gives every executor it creates an owner ID, the list-to-element map and the list pools, all private to that one controller. So an executor cannot know what the executors on other controllers decide about an element that several fields hold. That missing shared state is the cause.

I will create a single tie-breaker object per run, before the tasks start, and pass it through RunOnScanController into each coordinator's constructor, just before the cancellation token. The coordinator stores it and hands it to each executor in the same place it sets OwnerID, the map and the pools, before _prepareExecutor runs. The executor base class gets a ScanControllerTieBreaker property for this. I do not reuse the per-coordinator state or keep a static for the shared decision. The per-coordinator state is scoped to one controller, and a static would leak across runs. The tie-breaker is used from several long-running tasks at once, so its own code probably needs to be thread-safe, and that still needs a look. A test should check that all coordinators in one run get the same instance, that a new run gets a new one, and that an element held by two fields is marked by exactly one controller.